The UI manager tests that open the magna bag window no longer fit how the window behaves. `WinMagnaBag.OnBagChange` closes the window when the magna bag is empty, yet the binding test empties the bag before opening the window. The refused-second-open test opens it without stocking the bag at all. The binding test also checks grid children by name, and that no longer matches how the page is laid out. Both tests should open the window with a stocked bag, so they really exercise the binding. The binding test should check that a new server list updates the open page.

In `WindowOpenedThroughUIManagerIsBoundToItsModelAndRefreshed`, the test calls `F_Release` on `V_MagnaBagModel` to empty the bag, then opens `EM_WinType.WinMagnaBag` through `UIManager`. It asserts that `m_Grid` has no `item0`, delivers a `ResOmnipotentBackpackMessage` with a sword and a potion stack, and expects `item0` and `item1` to appear. Since `WinMagnaBag.OnBagChange` closes the window on an empty bag, that opening sequence works against the window. `SecondOpenOfAnOpenWindowIsRefused` has the same weakness. It opens the window with whatever the bag holds, which may be nothing depending on what ran before. I'd rather it not depend on that.

My fix is to make the bag non-empty before each open. The delivery code already lives inline in the binding test. It builds a `TradeSocialJobTests`, loads config, builds the list, delivers it, and disposes in a finally. I'll move it into a private static helper that delivers the first N entries of the fixed list: sword 701, then potion 702 with count 3. Trimming the full list with `RemoveRange` keeps one source of truth for the items, instead of two slightly different lists. Both tests call it with one item before opening. The binding test calls it again with two items to drive the refresh through the real server path. The alternative is stocking the model directly, but that skips the delivery path and the `BagChange` event the window listens to, which is exactly what the test is about.

For the layout check, I'll stop relying on `item0`/`item1` names. I'll look at a slot's `MagnaItemView` and its `V_ModelId`. I'll read the child at `grid.childCount - 14`. With one item delivered, that view should report model id 0, meaning an empty slot. After the second delivery, the same child should report `TradeSocialJobTests.POTION`. That shows the open window re-lays its page when the server list changes, not merely that something exists. The fixed offset from the end ties the test to the page's slot count. That is probably fine for a layout test, but it needs a look if the page size changes.

Edge cases: `RemoveRange(pCount, Count - pCount)` with pCount equal to the list length removes nothing, so two gives the full list. Zero would empty the bag and close the window, which no caller wants. The `finally` still disposes the trade fixture if delivery throws.

The rest of the binding test stays as it is. After `F_CloseWin`, the model must no longer have a handler for its `BagChange` event name. The test should pin three things down: the window survives opening with a stocked bag, the targeted slot changes from empty to the potion on a new list, and closing through `UIManager` unhooks the listener.